Payment types have a "slip required" setting. It can be set, but it never reaches the database. The PaymentType table and the model already have the column and the property. When a payment type is created or edited, the value is dropped, so after a reload it shows whatever the database default is. Saving a payment type should keep the "slip required" setting for both new and existing records, the same way IsFiscal or IsCustomerRequired are kept. Otherwise receipt slips will not be enforced for the payment methods that need them.

The INSERT and UPDATE statements for PaymentType list Name, Code, IsCustomerRequired, IsFiscal, IsChangeAllowed, Ordinal, IsEnabled, IsQuickPayment, OpenCashDrawer, ShortcutKey and MarkAsPaid. IsSlipRequired is not among them. The parameter list built from the paymentType object has no entry for it either. So whatever value the model carries is never written. On insert the column probably gets its default. On update the stored value stays as it was, whatever the user chose.

The fix keeps the existing pattern. I add IsSlipRequired to the column list and the VALUES list in INSERT, next to IsFiscal. I add IsSlipRequired=@IsSlipRequired to the SET clause of UPDATE. I add a QueryParameter("IsSlipRequired", paymentType.IsSlipRequired) next to the IsFiscal parameter. The parameters are matched by name, so the order inside the parameter list does not matter. I still place it beside IsFiscal so all three places read the same. I considered a separate targeted update for only this flag, but it would split one entity's persistence across two statements for no reason. The existing statements already write every other boolean.

Before relying on this I need to check a few things. SELECT_PAYMENT_TYPES is built from _COLUMNS, and I should confirm that _COLUMNS already reads IsSlipRequired. Otherwise the value would be saved but still come back wrong. I should also confirm that the reader maps the column onto the model, and that the table has the column on every deployed schema. If some databases lack it, a migration is needed, or the new statements will fail on them. The shared parameter list probably feeds both INSERT and UPDATE. That means one addition serves both, and the UPDATE will still get @Id from wherever it is supplied now.

A test should insert a payment type with IsSlipRequired set to true, read it back and assert that it is true. It should then update the same record to false and assert that the change holds. It should also check that the neighbouring flags such as IsFiscal and IsChangeAllowed keep their values, so that no column was shifted or swapped.